When a dribble fails, the card's effort cost is meant to come on top of whatever effort the player has already lost to running. Today no test checks the effort that remains after the failure. The wanted outcome is a check that the cost lands exactly once, on the right base.

AFailedDribbleCostsEffortAndPushesThePlayerBack currently starts a match with no effort rate. It checks the animator state, the dribble-past count, the push-back and that the pause ends. It never looks at EffortController.CurrentEffort. That leaves the effort cost untested, and with no drain running it could not tell apart "cost applied on top of the drain" and "cost replacing it".

I'll start the match with effortRate: 5 so that effort is actually draining. When the hit comes, the drain step that was on its way is probably frozen. I'll read EffortController.mEffortDirectionValue just before clicking the card and treat that value as the base. After 30 frames I'll assert that CurrentEffort equals that base minus 10. Reading the target value, rather than the current value, avoids guessing how far the drain has got by then. The comparison is done as strings via float.ToString, so it depends on the value formatting the same way both times. The other assertions stay as they are.